Text-tip popups across the UI are raised with the bare number 1114117 as the notification name, repeated in many windows. That is hard to read, easy to mistype, and hard to search. Every tip should refer to the notification by a readable name instead.

In ArtifactIntensifyWnd, the two handlers that show a short text tip call Facade.Instance.SendNotification with the literal 1114117 and a localized string ("EquipUI000025" or "Artifact00136"). The same literal appears in many other windows, among them HRSceneFuseWndComponent, HeroAwakeWndComponent, HRSceneFindFriendWndComponent and the shop windows. Nothing in those call sites says that the number means "show a text tip". A typo in one digit would compile and then silently show nothing.

I'll swap each literal for NotifyEnum.ShowTextTips. It probably has to resolve to the same value that the tip mediator listens for, so I need to check how NotifyEnum is declared and how SendNotification accepts it. The ((INotifier)Facade.Instance) call form must work with it too. A local constant per file would only spread the number further, so one shared name is better. Arguments, conditions and audio calls stay exactly as they are. A check should confirm that each tip still appears for the same condition and string, and that a search finds no 1114117 literal left anywhere in the project.